Closing the Facebook friends score panel before the scores or profile pictures arrive causes trouble. Answers that arrive late get applied to whatever board is open at that moment, and picture callbacks can touch rows that no longer exist. The board should show only the answer to its own request, with no duplicate or broken rows.

When friendList is null, the code creates a new ArrayList and, if logged in, calls RequestScores with a lambda that rebuilds lBoard and fills the rows. Nothing ties that callback to the panel that made the request. If the panel closes, which probably resets friendList, and then opens again, an old answer still lands and builds rows alongside the new one. The picture callback from RequestPicture has the same weakness: it calls GetComponent on obj even after the row has been destroyed.

I want something that doesn't need cancellation support in FacebookManager. So I capture the freshly created list as requestList. When the callback runs, it returns early unless friendList is still that same instance. Reference identity is enough because every reopen allocates a new list. In the picture callback, Unity's overloaded null check on obj covers destroyed rows. A test should queue the slow answers, close and reopen the panel between them, and then fire them late. It should check that the board shows a single entry and that exactly one FriendObject(Clone) exists.